A sign-in token can be issued for a guest who has no surname or first name, and its anonymous info then carries a blank display name. A guest token should be refused when the guest has no usable name, so nameless identities never reach sign-in.

In CreateForGuest, the anonymous info comes from SignInTokenAnonymousInfo.Create(user.GetSurnameFirstName(), user.Key). When the guest's surname and first name are both null, GetSurnameFirstName probably still returns a separator such as a single space rather than an empty string. So the value is not empty, and any empty-name check inside SignInTokenAnonymousInfo.Create probably lets it through. I plan to trim the name before passing it on. That turns a name made only of whitespace into an empty string, which the existing validation can then reject with an ArgumentException. I prefer this to adding a second check in CreateForGuest because it keeps one rule in one place. I still need to confirm that Create really rejects empty strings. Trimming also removes stray spaces around real names, which does no harm.

The test should create a guest with no name fields, save it through IUsersService, and read it back from storage. Reading it back matters because the stored form, not the object in memory, is what production code uses. The test should then assert that CreateForGuest throws ArgumentException.